Under Mono on Linux, the named-pipe server fails before it can accept a connection, because it always builds a Windows access-control list for the pipe. The pipe server should come up on non-Windows platforms too, so the program and its tests work there. On Windows it should keep giving authenticated users full control as it does today.

Right now the server loop always creates a PipeSecurity before constructing the NamedPipeServerStream. It translates the AuthenticatedUserSid well-known SID to an NTAccount and grants it FullControl. Pipe ACLs are a Windows concept, and on Mono this setup probably throws. It sits inside the try around waiting for a connection, so the server never gets as far as listening. I'd rather not catch and ignore the failure, because that would hide real problems on Windows.

So I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. Only there do I build the security object. Everywhere else pSecurity stays null and the pipe is created without an ACL, and a comment will say why. Windows keeps the same rule it has today. I still need to confirm that the NamedPipeServerStream overload used here accepts a null PipeSecurity on both runtimes. A test should start the server under Mono and check that a client can connect to it.